The placement utilities no longer build against the current shared enumeration definitions. Several member names they rely on have changed: the planning construction operation and the audio clips played when a zone, room or object is built. Planning-mode wall placement and the construction sounds should keep working exactly as before, using the current names, so the project compiles again.

This file refers to Enums in two ways. It writes Enums.ConstructionOperation and Enums.AudioClip fully qualified. It also uses bare names like ObjectType.Zone, which depend on the import at the top. Enums is probably a class holding nested enums rather than a namespace, so a plain using directive cannot bring those nested types into scope. A static using can, and it leaves the qualified references valid too.

The member renames need to be mapped one to one, keeping behaviour the same. In planning mode, the terminal wall tile goes to AddTileForConstruction with ConstructionOperation.Planned instead of Plan. When simulateConstruction is on, zones and rooms play AudioClip.ZoneArea and everything else plays PlaceObject, replacing ZoneConstruct and Construct. I should check that these new members really are the intended equivalents. A test should pin down two things: planning mode queues planned tiles rather than constructed ones, and each object type plays the matching clip. Other call sites that use the old names elsewhere in the project still need a look.